In the main menu's selector bounce code, the local that holds the length of one bounce in seconds is called `freq`. Its comment has to warn that "despite its name" it is a period. The name invites mistakes whenever someone touches the bounce timing. Rename it so it says what it holds, and drop the apology from the comment. The menu must behave exactly as before.

Right now the bounce code computes `1.0f / m_bounceFreq` and stores it in a local named `freq`. It then uses that value in two places. One is the wrap test, `Mathf.Repeat(t0, freq) > Mathf.Repeat(t, freq)`, which advances `m_bounceTargetPrev` and `m_bounceTarget` when a period boundary falls inside the frame. The other is the lerp fraction `Mathf.Repeat(t, freq) / freq`. The value is plainly a duration in seconds: with `m_bounceFreq = 2` there is a hop every 0.5 s. The comment before it has to say "despite its name", which is the tell. The sin term uses `m_bounceFreq` directly, and that really is a frequency, so the two names are easy to mix up.

I'm renaming the local to `period` and changing every use. I'm not renaming the serialized `m_bounceFreq`, because that would probably break saved inspector values and it does mean a rate. The comment shrinks to a plain statement of what the value is. The arithmetic stays the same, so the behaviour should not change. The only check is that no `freq` reference is left and the code compiles. The same kind of clarifying renames are being made in a few other scripts alongside this one.